The payment type list offered for orders is chosen by the length of the PaymentTypeID code: any two-character ID shows up and any other is hidden. Whether a payment type can be picked should instead follow an explicit usage setting on each type. That way retired types such as "11" can be hidden without renumbering them. The tests should check what is present rather than exact row counts that drift with data.

Right now PaymentsData builds every payment query from one shared Select that filters PaymentType rows with length(PaymentTypeID) = 2. That rule reads the code's format as if it meant availability, which is fragile. A disabled type that still has a two-character ID such as "11" keeps showing up, and a valid type with a longer or shorter ID never does. I'll change the shared filter to use the IsUse column. The listing methods built on Select then pick it up together, with no per-method special cases. Renumbering or deleting rows would lose history, so I won't do that. I still need to confirm that IsUse exists and is set correctly for the current rows, since the test database probably needs that data.

In the OrderForm test, I'll assert that BalanceCode still appears in ListPayments and that "11" no longer does. The transfer assertions currently expect exactly 3 rows from ListTransfer and ListUnD2DTransfer. I'll rewrite them as presence checks for "EMS" in TransferWay, so they stop breaking whenever reference data grows. The customer and COD variants should keep their existing behaviour, and the test pins that down.